Lineage import from Azure Data Factory is unreliable in three ways. Pipeline runs with many activity runs come back with only part of their activities, because the activity-run query borrows the pipeline-run query's parameters and is never paged. A catalogue table with no location makes the import crash when its location is matched against a pattern. File and table datasets with custom column flows get their lineage processes created twice. Every activity run should be collected, tables without a location should simply not match, and each process should be created only once.

The pipeline-run query already pages correctly. It loops on the continuation token from queryByFactoryResult until no token comes back. Inside that loop, though, each pipeline run's activities are fetched with ActivityRuns.QueryByPipelineRun using the same parameters object that was built for the pipeline-run page. So the activity query carries the pipeline page's continuation token, which is not a token the activity endpoint issued, and only its first page is ever read. Any activity run past that page is dropped, and the resulting PipelineRunWithActivityRuns is incomplete.

I'll give the activity query its own loop and its own token. Each call gets a fresh RunFilterParameters built from the same startTime, endTime and runFilterParameters status filter, but with the activity token, which starts as null. Results accumulate in a list until ActivityRunsQueryResponse returns no token. I'm not reusing the shared parameters object and swapping its token, because that object belongs to the outer loop and changing it would break the outer paging. Building a new one per request keeps the two cursors independent. I also guard against a null response or a null Value so a sparse page can't throw, and a null response ends the loop. The stop test uses IsNullOrWhiteSpace, just like the outer loop.

The crash comes from the regex matches over tablesForLinkedSourceId. There are three of them: two that pick a single tableInDb and one that fills customColumnsFlowTables. Each calls regex.IsMatch(o.Location) directly, and IsMatch throws on a null input. A table with no location can never match a location pattern, so the right behaviour is to skip it. A null check in front of each IsMatch does that without changing which tables match when a location exists. I need all three sites, since any one of them can hit such a table.

The duplicates come from how the method is built. In the first dataset branch, and in the TableDatasetRuntime branch when the source query type is Table, processes for customColumnsFlowTables are built and added in place, with progress reported. The list is left full, though, so control falls through to the shared foreach at the end of the method. That loop adds processes for the same tables again through the passed unit of work. I could restructure the method so those branches return early, but the code after the branch chain is the shared tail, and returning early could skip something that has to run. The smaller change is to empty customColumnsFlowTables once each of those branches has done its work. The shared loop then iterates nothing for them and still serves the REST branch as before. The non-Table-source else inside the table branch I leave alone. Whether it relies on the shared loop still needs a look.

The comments by the activity query, the table branch and the shared tail describe the old behaviour, so they have to change to match: the activity query pages on its own token, and the file and table branches reach the tail with no tables.

Tests should pin down four things. The first is a pipeline run whose activity runs span several pages, each call carrying the previous activity token, with all runs collected. The second is that the first activity call passes a null token even when the pipeline page had one. The third is a table with a null Location among the candidates, which is skipped without throwing. The fourth is that a file dataset and a table-source dataset with custom column flows each produce exactly one process per table, while a REST dataset still gets its processes from the shared loop.